The firmware update window doesn't follow the update. Its progress bar doesn't move while firmware is being written, and it doesn't react when the device disappears mid-update. It should be tied to the running daemon so users can see the update progressing and know when the device is gone.

Much of the window already exists. _UpdateFirmwareProgress sets _Progress.Value and forces a layout pass, a _RedBoxDaemon_ShowNoDeviceUI handler exists, and Window_Loaded configures _Progress. But nothing hands the window the daemon or subscribes those handlers, so they probably never run. Nothing visible creates _Progress before Window_Loaded touches its Minimum either. I'll give the window a constructor that takes the RedBoxDaemonATL instance, the same way Settings and About receive it. The constructor stores the daemon, creates the ProgressBar up front, and subscribes to ShowNoDeviceUI and UpdateFirmwareProgress. I still need to check whether that bar is actually placed in the visual tree.

Daemon callbacks arrive off the UI thread. I'll follow MainWindow and queue them with Dispatcher.BeginInvoke instead of Invoke, so the daemon isn't blocked waiting on a UI thread that may be busy. Whatever opens this window must now pass the daemon, which needs a look. Nothing unsubscribes these handlers when the window closes, and that also needs a look. A test should raise UpdateFirmwareProgress from a background thread and confirm the bar's value changes on the dispatcher. It should also confirm that ShowNoDeviceUI reaches the window.